The bill-of-materials (distinta base) check run before saving does not match the check the row editor runs while a field is being typed. The quantity, percentage, coefficient, scrap, waste and unit-cost formulas, and the "Solo Se" condition, are judged by different rules in the two places. A formula accepted in the grid can then be refused on save, or the other way round. Both the component rows and the phase rows should accept the same formulas at save time as the editor does. Each faulty field should still be reported with its row sequence and the parser's message.

The save-time validation loops over the component rows and then over the neutral phase rows, the RigaFaseDistintaBaseNeutra items from GetRigheFasi. For each row it calls FormulaParser.CRLCheckParse on each calculated field. It passes a TipoCheck that says what kind of result is expected, plus a ref string that receives the parser's explanation. The numeric fields use TipoCheck.Numero. These are QuantitaCalcolo, QuantitaPercentualeCalcolo, CoefficienteCalcolo, PercentualeScartoCalcolo, PercentualeSfridoCalcolo and CostoUnitarioCalcolo. SoloSeCalcolo uses TipoCheck.Booleano. Each failure adds its own MessageItem, so one row can produce several errors.

The editor that validates fields as they change is being moved to TipoCheck.Tutti for the numeric fields and TipoCheck.SoloFormula for SoloSeCalcolo. It is also switching from out to ref for the message parameter. Until now it used Numerico and Solo1, which are not the same members this file uses. So the same formula was probably being judged by two different modes, depending on whether the user was editing or saving. I am not going to reason here about whether Numero and Booleano mean anything different in the parser. What matters is that save-time validation must use exactly the modes the editor uses, so that a value accepted in the grid is also accepted on save.

I could add a separate save-only mode, or keep Numero and Booleano here and change the editor to match them. Both options keep two notions of "valid" alive, or move the editor away from the direction the other callers are taking. Aligning on Tutti and SoloFormula is a smaller change. It also keeps the rule in one place: whatever the parser does for those modes is the rule everywhere. The message texts, the MessageType.Error severity, the -1 code and the Sequenza argument all stay as they are. The separate {QtaLegame} check between the quantity and percentage checks is untouched.

The phase loop needs the same treatment, or phase rows would still be judged by the old rules. That means Tutti for QuantitaCalcolo and SoloFormula for SoloSeCalcolo. I also want to reread the comment above the checks. It speaks of parsing "as a number" and "as a boolean", and that may read oddly once the modes are named Tutti and SoloFormula. I still need to check what SoloFormula accepts for an empty SoloSe field. An empty field there probably means "always include", and it must not start producing errors on save.

One detail to keep in mind is resultString. It is cleared once before the checks on a component row and then shared by ref across all of them. I should confirm that CRLCheckParse writes a fresh message on every failure, so that a later error never carries text left over from an earlier one. The phase loop does not clear it at the start of the row, so the same question applies there.

A test should build a distinta with a component row and a phase row. It should show that a plain number and a valid expression pass in each numeric field under the save check, and that a malformed expression gives exactly one error naming that field and the row's Sequenza. The same inputs for SoloSeCalcolo should pass or fail the same way under the save check as under the editor's field check. Finally, a row with several faulty fields should still give one message per field.